Path resolution in this class still uses the project-specific folder-type values, FolderTypeAF.ProjectFolder and FolderTypeAR.ProjectSubFolder. Sibling business classes now use the generic site-relative and relative kinds. The parent folder and the folder and file paths under it should resolve the same way everywhere, so results stay consistent across the business layer.

Today the constructor resolves the incoming parent folder with FolderTypeAF.ProjectFolder. Both path helpers resolve non-empty relative input against ParentFolderPath using FolderTypeAR.ProjectSubFolder. One helper returns ParentFolderPath for an empty path, and the other returns rooted paths unchanged. The owner, email and superseded-revision classes are moving to FolderTypeAF.SiteFolderRelative for base folders and FolderTypeAR.Relative for children. This class would be the odd one out, and probably the old enum members are going away.

I'll keep every guard as it is: null parent folders become empty, empty paths return the parent, rooted paths pass through. Only the enum values passed to GetPath change. A local mapping layer that translates the old kinds would be an alternative, but it would keep the duplication alive, so a direct swap is cleaner. Tests should pin three things: a relative path combines with the resolved parent, a rooted path comes back untouched, and an empty path yields ParentFolderPath. Other references to the old members still need a look.